Calling Stop on the pipe server can hang forever. This happens when the server was never started, and also when Stop is called more than once, because the shutdown signal is consumed by the first wait. Stop should return promptly in every one of these cases.

Right now Stop clears _running, cancels _cancelTokenSrc, and then blocks on _terminateHandle, which the server loop sets when it ends. The handle is an AutoReset event, so one successful WaitOne resets it. A second Stop call then waits on a handle that will never be set again. Also, if the loop was never started, nothing ever signals the handle, so even the first Stop blocks forever. The null-conditional on _terminateHandle does not help, because the field is readonly and always initialized.

My plan is to switch the handle to ManualReset so that once the loop signals termination it stays signaled, and every later wait returns at once. I will also wait only when _runningTask is non-null. I'm assuming that field is set where the loop is started, which I still need to confirm. Tests should check three things: Stop returns without a started loop, Stop returns after a normal start, and calling Stop twice returns both times.